Several code comments still refer to quality levels by old names such as "Pass", "Source-quality" and "Authoritative". The MeasurementQuality values actually used are Validated and Estimated. Update these comments so they name the real levels and readers are not misled about what the code checks.

In this measure, after the result is built, any diagnostic on the model or on the snapshot makes the code lower a Validated result to Estimated. It also adds the reason "ScopeIncomplete" and copies the distinct diagnostics into the result. The comment above that block says it downgrades "Pass", but the condition tests MeasurementQuality.Validated. Pass is probably an older name that no longer exists, so the comment describes a value the reader cannot find. The fix is to the wording only. The behavior is correct and stays the same.

The same stale vocabulary shows up in other comments. The ratio calculation says "anything other than Pass". Floor egress says "Source-quality". The pilot site-area fixture says "Authoritative". Each of those should name Validated as well. I will also search the other files for any remaining Pass, Source or Authoritative wording about quality. Since only comments change, no test needs to change.